After a Reset, RegionLoader's LoadCurrentRegion asks for a scene called "Region-1", which does not exist. The "same as previous region" check also compares against that reset value. Both should use the region of the scene that is actually loaded.

Right now LoadCurrentRegion passes the raw _currentRegion field to LoadRegion. The old comment says outright that after Reset this requests "Region-1". LoadRegion also copies the raw field into _previousRegion before overwriting it. So straight after a Reset, IsCurrentRegionSameAsPreviousRegion compares the new region against the reset value rather than the region the player is really in. The currentRegion property already exists to give the meaningful value, probably by falling back to the scene when the field is unset. I'll read through it in both places so the reset sentinel never leaks out.

I could make Reset store a real region number instead. That would hard-code a guess and duplicate the logic the property already has, so routing both reads through the property keeps one source of truth. The write to _currentRegion stays on the field.

The test should cover two cases. First, Reset then LoadCurrentRegion ends with "Region0" as the active scene after a few frames. Second, Reset then LoadRegion(0) reports the current region as the same as the previous one.